Farm animals do not wander believably. A chicken's walk does not seem to last for the walk time it is supposed to have, which should be somewhere between the animal's shortest and longest walk time (2 to 6 seconds for a chicken). A sheep does not seem to walk in the direction it has turned to face. Animals should walk for a duration taken from their own minimum-to-maximum range, then stop, and should move along the heading they turned to. The world test should check both behaviours, so that regressions show up in the scenario that already watches a chicken.

The world scenario starts with 150 money and two chicken farms. Once a second for sixty seconds it records the first chicken's position along with the generator. The current assertions only check that the chicken stays near its farm cells, around x 2 or 3 and z -2, and that at some sample it has moved more than 0.3 and landed back near (2, -2). Nothing checks how long a walk lasts or which way the animal faces while it moves, so the wandering logic can be wrong in both respects and the test still passes. The cause probably lies in how the walk timer and the walk direction are chosen in the entity movement code. I still need to look at that code before I touch it.

For duration, I turn the chicken samples into a string with one character per one-second interval: a move if x or z changed, a dot otherwise. A walk of 2 to 6 seconds sampled at 1 Hz should show up as a short run of moves between two pauses. So I require at least one match of a dot, then two to four moves, then a dot. I prefer this to checking exact times because the samples are coarse, and any single walk only needs to appear once somewhere in the run. Requiring stops on both sides rules out constant motion, and requiring at least two moves rules out a walk that is only a single frame long.

For heading, I add a third farm holding a sheep and record its entity every second as well. The show output includes an angle field. I look for some interval where the sheep's z changes while the angle it reports is within 150 degrees of 180. That fails if the sheep only ever slides along z while still facing its spawn heading near 0, which is what it would do if it moved without turning. Reading the angle needs a regex, so I should check that the test file already imports System.Text.RegularExpressions.

Adding the sheep as farm2 should not disturb the existing checks. The fence count only reads farm0 and farm1, and the chicken assertions only read farm0/entity0. The extra show command in each iteration lengthens the output but does not change the timing, since the waits stay the same. Alongside this, the save and load code now stores each decor's angle, and it now writes numbers with the invariant culture. A services test covers that restoration separately.